Two problems in the free exception form. A failed send wipes everything the user entered, so they cannot simply retry. Also, sending an exception that needs no terminal crashes if the terminal list has not loaded yet. A failed send should keep the form, and such exceptions should go out without a terminal.

Right now the send path calls SendFreeException with terminals[selectedTerminalPosition]. That indexes the list even when the chosen exception needs no terminal, so it throws while terminals is still null. It then calls ClearDatas unconditionally. A network failure therefore leaves the form empty behind the "Ei onnistunut. Yritä uudelleen." dialog. For the crash I'll use terminals?[selectedTerminalPosition], so a missing list passes null instead of throwing. I'll apply the same change where ExceptionRequest is built in the other fragment. I'll keep any stricter check for exceptions that do need a terminal in CheckInputs, and that still needs a look.

For clearing, I'm moving ClearDatas into the success branch of the send handling, after the existing PopBackStack block. That way only a confirmed send empties the form. Tests should cover two things. With the net off, the dialog appears, and after the net comes back the same entries send with terminalPlaceId 7400. With terminals nulled by reflection, E06 sends with a null terminalPlaceId.